Tidy up redundant expressions in the system-builder code that reads options from a controller backup. Two LINQ queries over the backup's controller.rsf use identity projections that add noise without changing results. The cleanup should leave behaviour identical and the code easier to read.

In AddOptionsFromBackup I load BACKINFO\controller.rsf from the backup folder and gather its Product elements with Descendants("Product").Select(p => p). SelectOptions does the same for the Setting elements under each product, with Select(s => s). Both Select calls return every element unchanged. They only add a layer of deferred enumeration, and they make a reader wonder whether some transformation was meant to happen there. Descendants already returns a lazy IEnumerable<XElement>, so dropping the projection keeps the same type, the same order, and the same deferred evaluation. The foreach over featureNodes and the later use of products behave exactly as before.

This is part of a wider tidy-up. Alongside it, a redundant class qualifier on EvalReplacements goes, as do an object cast in a null check, a fully qualified ProductInformation, and a double cast before division. None of these changes behaviour. Existing tests that load a backup and check which features get selected should still pass without edits. If no test covers this path yet, a small rsf fixture holding a couple of Product and Setting elements would lock in that selection is unchanged.